The download manager's view models still build against the old Microsoft.Toolkit MVVM package. The install-related task state names elsewhere have also been renamed. The queue item view model needs to compile against the current toolkit and the current state names. Its description text must stay the same.

This queue view model imports its relay commands from Microsoft.Toolkit.Mvvm.Input. Its GetDescription checks TaskState.WaitInstall and TaskState.Installing before falling back to Status. The project is moving to CommunityToolkit.Mvvm: the other view models switch their usings, and the base observable object now derives from CommunityToolkit's ObservableObject. So this file has to import CommunityToolkit.Mvvm.Input as well. The relay command types keep the same names under the new namespace, so probably only the using line changes here.

The TaskState members are being renamed to WaitApplicationReadyToInstallPackage and InstallPackage. These names now match the description strings the method already returns. I keep the ordering as it is, with the install states checked ahead of Status, and keep the returned text unchanged so the UI reads the same. Any other code that references the old enum names still needs a look. A test should check that each install state gives the same description text as before and still takes precedence over Status.